Two problems show up with plate recognition events from the cameras. First, the helper that copies a byte array into unmanaged memory frees that memory in its finally block, so every caller gets a pointer to memory that has already been released. The memory should stay valid for the caller and be freed only when the copy itself fails. Second, an event that carries several pictures updates the interface once per picture and writes each picture under its own new file names. Each event should produce one pair of file names and one interface update.

BytesToIntptr allocates with AllocHGlobal, copies the bytes in, sets result to the pointer, and then the finally block always calls FreeHGlobal. The pointer it returns is therefore already freed, so any later use of it reads released memory. The fix is to free only on failure. Swapping finally for a catch that frees and rethrows keeps cleanup when the copy throws, and hands ownership to the caller on success. I'll rewrite the summary comment to say this. The callers probably never free the pointer themselves, because they relied on this helper to do it. I need to check each caller and add a FreeHGlobal once it is done with the pointer. A test should show that the returned buffer still holds the copied bytes after the call returns.

In the alarm handler, the loop over structure.dwPicNum calls GetFileUrl(false, …) and GetFileUrl(true, …) on every iteration. It also runs the confidence and interface-update code every time, so one event can produce several updates and scattered files. I'll declare fileUrl and fileUrl2 as null before the loop and fill them on first use, so that every entry writes to the same snapshot and close-up names. The update code should run only when i equals dwPicNum − 1; earlier iterations skip to the next one.

There are edge cases. If an entry throws before the last index, the try/catch handles it and the loop continues, so the last entry still triggers the update. If the last entry itself throws, the event produces no update at all. If dwPicNum is zero, nothing happens, which matches the current behaviour. A later picture of the same type now overwrites the earlier file under the shared name, and I accept that. A test should send an event with two pictures, one type 1 and one type 0, and check that exactly one update happens and that both files use the names from that single update.